When a report offers a sort order but has no filters, the report filter panel shows only the "No settings" label, so the user cannot pick how the report is sorted. The panel should show the settings table whenever there is a sort order, even with no filters. The panel should also not fail when asked for the ordering on a report that has no sort option.

Today the panel's refresh removes its single child and packs either the scrolled filter table or lblNoReportFilters, based only on whether reportFilters.Count is greater than zero. The sort-by control probably lives inside that scrolled table. So a report with a sort order but no filters hides it behind "No settings". I'll widen the condition to also pack the scrolled table when reportSortBy is non-null. I'll update the class comment to say the table appears for filters or a sort order. I'm not adding a separate sort widget outside the table, because the panel is designed to show exactly one child.

Since reportSortBy can evidently be null, GetOrderBy currently dereferences it unguarded. I'll return default(DbField) in that case. Callers probably need a check that they handle that default value as "no ordering". Tests should cover four cases: filters only, sort only, both, and neither. In each case the panel should show the right child, and GetOrderBy should not throw when there is no sort.